The generated Ebx type classes clutter their metadata attributes with explicit casts such as (ushort), (byte) and (ushort)0 on every numeric argument. This makes thousands of declarations noisy and hard to scan or diff. I want all these attribute arguments written as plain literals. The encoded values, and so how records are read and written, must not change.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute usage, in ServerBackendAttributeMapping and across the other Ebx classes, casts its flag, alignment, size and trailing arguments to ushort or byte. The values themselves, like 41, 4, 12, 49289 and 16509, are small constants. I will drop the casts and write bare literals such as 49289 and 0. The field offsets keep their u suffix (0u, 4u, 8u) because those parameters are uint. The null, false and the namespace string stay as they are. Where another file writes (Type)null, I leave it alone.

I am relying on C# implicit constant conversion. An int literal converts implicitly to ushort or byte when the value fits. 49289 fits under ushort's upper bound, and 4 fits in a byte. I should still check that no overload of these attribute constructors takes int parameters, since an int overload would then win resolution and could bind to a different constructor. A build is the real test: it will reject any literal that is out of range or ambiguous. After that, a round-trip read and write of an existing asset should show identical bytes.